The CBC-backed solver in power management cannot actually solve anything yet. It declares the native CBC entry points but never overrides the solve step, so choosing CBC as the backend gives no result. The GLPK and lp_solve backends are getting the same treatment. CBC should take the same problem description they use (objective coefficients, matrix entries, row upper bounds, binary columns, timeout) and return the objective value and column values. That lets the backends be swapped and compared on the same charging allocation problems.

The CBC class has only the DllImport declarations: new model, parameters, load problem, set integer, column upper bound, solve, objective, column solution and delete. It needs a SolveLp override. The shared Solver base exposes NRows, NCols, Fields (row, column and value triples), ObjCoefs, RowBounds (upper bounds only), BinCols and TimeoutSeconds. The GLPK and lp_solve versions add rows and columns first and then set entries, lp_solve one at a time and GLPK through glp_load_matrix. CBC's Cbc_loadProblem takes the whole matrix at once in column-major CSC form, so I build start, index and value arrays. I count the entries per column into start[j+1], take a prefix sum, and then place each entry using a cloned cursor array. The entries do not have to be sorted.

Passing null for the column bounds gives 0 ≤ x < ∞. That matches the GLPK version, which sets every column to a lower bound of 0. Rows that appear in RowBounds get that upper bound. Rows that don't are left at negative to positive infinity on both sides, which I think matches how the other backends treat rows with no bound. Binary columns get Cbc_setInteger plus Cbc_setColUpper of 1, since the lower bound is already 0. logLevel is set to "0" to keep output quiet, and "seconds" takes the timeout. The model sits in try/finally so Cbc_deleteModel always runs. The column solution pointer is copied out with Marshal.Copy before the model is deleted.

I still need to check that the CBC DllImport signatures marshal the arrays and the nullable column-bound pointers correctly. TimeoutSeconds.ToString() should be culture-invariant if it can ever be a fraction. A test should solve a small mixed-integer problem with all three backends and check that the objective and column values agree. It should include a column with no matrix entries, a row with no bound, and a binary column.